In the warehouse stock-count grid, pressing Enter in the count columns no longer moves the cursor down to the next row. Users keying in counts row after row have to reach for the mouse or arrow keys. Enter should step down again in all three count columns.

The key handler on gridView1 checks the focused column's FieldName against "TurnCount", "SecondCount" and "ThirdCount". Only then does it treat Keys.Return as a move down; every other column keeps the grid's normal key behaviour. The grid's count columns are probably bound to "ProductCount", "ProductCount2" and "ProductCount3" now, likely after the data source or column definitions were renamed. So the condition never matches, and Enter falls back to the default behaviour even in the count columns.

I'll replace the three names in the condition and leave the Enter-handling body alone. Matching on the column caption or index instead would break the next time someone reorders or relabels columns, so field names remain the right key. I still need to confirm the exact FieldName strings in the designer and check whether any other handler compares against the old names. A test should focus each of the three columns, press Enter and expect the focused row to advance. Pressing Enter in a non-count column should not trigger that move.